The remoting proxy setters for value-type properties such as T, Q, U and K take interface-typed values like IPoint3 and IQuat. Yet they throw InvalidCastException unless the value is exactly the matching concrete wrapper, such as RPoint3 or RQuat. Any other remoting object that carries a real underlying implementation is rejected, even when it wraps the right kind of value. These setters should accept any remoting object that exposes its underlying implementation, so callers are not tied to one concrete proxy class.

Right now each setter checks for null and otherwise casts the incoming value to one concrete proxy class, RPoint3 for T and K and RQuat for Q and U. It then reads that proxy's Implementation and stores the result on Impl. The property types are interfaces, so the concrete cast is a hidden narrowing. Comments next to the setters even warn that other IPoint3 types throw. The setters only need the wrapped native object, and they do not care which proxy class supplies it.

I'll cast to IImplementable instead and read Implementation from that. The result is still cast to the native Autodesk.Max interface before it is stored. This fits the common shape the proxies probably share. I could add one type check per wrapper class, but that grows with every new proxy and keeps the same brittleness. The null check stays as it is. The marshalling guard stays too: when InvokeRequired is true, the setter re-enters itself through Invoke. A value that does not implement IImplementable still throws. So does one whose Implementation is not the expected native type, now at the outer cast. The old comments that say only RPoint3 or RQuat is accepted become stale, and I should look at whether to update them.

The same pattern appears in many other generated proxies, for Pval, Qval, Sval, Gval, P4val, the viewport instancing pointers and RBaseMaterialHandle. All of them need the same edit so the behaviour is the same everywhere. A test should set a property from a non-RPoint3 IImplementable that wraps a native IPoint3, and check that Impl receives that object. It should also check that null still clears the property.